The byte-array overload of `IReceiverInfoProvider.GetReceiverInfo`, which reads a digital receiver's data block, has no test. Nothing checks that gain, output and receiver type are decoded correctly from that block, or that a resistive-ID lookup the catalog does not recognise yields nothing. Regressions in receiver identification could go unnoticed, so this behaviour needs test coverage.

The provider obtained from the bundle through `GetRepository<IReceiverInfoProvider>()` identifies receivers in two ways: from a raw data block for digital receivers, and from a pair of resistive readings checked against `ResistiveIDCatalog.Default`. Both the parsing path and the resistive lookup are in question here, and I don't intend to touch production code. The test should describe the format as I understand it. The block starts with a 16-byte header, and its fifth field (bytes 8–9) gives the offset where the records begin. Each record is a type, a length and a big-endian value.

I'll build the bytes inline rather than use a fixture file, so the layout is readable next to the assertions. There will be four records: gain 40, output 118, receiver-type code 2 and sensor capabilities 1. The sensor record is there to show that an extra record doesn't throw off the decoding of the others. The test should pin down the exact gain and output values, and that code 2 maps to `RICReceiverType.StockWithMicReceiver`. It should also check that a resistive lookup of 100/200, which I expect the default catalog not to match, returns null rather than a guessed receiver. If any assertion fails, the parser's handling of offsets or byte order needs a look.